The UI rules tests have to cast `App.UI` to `Component` before they can search its child controls. That is noise, and it hints that the UI property's type is weaker than it should be. The tests should be able to query the UI's child controls directly, with no cast.

Every lookup in these tests goes through `Controls<T>()`: `Control`, `Click` and `Switch` all start there. Today it casts `App.UI` to `Component` and then calls `GetComponentsInChildren<T>()`. The cast suggests `HopSlashApp.UI` is declared as an interface or some other non-Component type, so callers have to cast to reach Unity's hierarchy queries. If the property instead exposes a Component-derived type, the cast goes away here and in any other caller that does the same thing.

I could leave the tests alone and hide the cast behind a helper. I would rather fix the type at its source in `HopSlashApp`, since that is the other file that changes. If some code still depends on the interface, the UI type can probably implement it, but that still needs a look. Behaviour should stay the same: the same controls are found and the tests pass unchanged. That also means the existing tests are enough to confirm the refactor, because `Control` still filters on name and `activeInHierarchy`.